The feature-detection code has built up dead weight: lists that get filled but are never read (the collected top Z values and an unused results list in the silhouette boundary method), a local that duplicates another, and a hard-coded 0.01 tolerance for deciding whether a pocket is shallow enough to ignore. That tolerance should follow the project-wide tolerance used elsewhere, so that detection stays consistent when the tolerance is tuned. The Z-axis vector should also be written in its idiomatic form. Behaviour should otherwise stay the same.

Right now the top-face normalisation loop fills both `interior_faces` and `z_tops`, but nothing reads `z_tops`, because each `InteriorFeature` already carries its original top Z. In the slice loop, `orig_tz` is computed from `bbox.Max.Z` and then ignored, since `feature_top_z` holds the same value. `DetectOuterBoundary_SilhouetteMethod` builds an empty `results` list that it never uses. All three can go without any effect on output. The slab plane is built from a literal (0,0,1) vector, and `Vector3d.ZAxis` is the same vector written more clearly.

The one part that changes behaviour is the pocket check. Today a feature whose `Bottom` has an absolute value above 0.01 is classed as a basic pocket. The point-containment checks in the greatest-circle code are switching to `_Globals.tol`, so the pocket depth check should use it too. Otherwise tuning tolerance in one place would quietly leave classification out of step. If `_Globals.tol` equals 0.01 nothing changes. If it differs, pockets whose depth falls between the two values move between the basic-pocket list and the bucket that follows. I need to check what `_Globals.tol` is set to before I assume nothing changes.

The other files get the same kind of tidy-up: unused return values from the SVG draw calls, a redundant cast, and a duplicated corner point. Those don't affect this file. To test, I'd run detection on a part with through-holes, a shallow pocket and a deep pocket. Hole and pocket counts and depths should match the current output. I'd also add a case with a pocket depth close to the tolerance, to pin down which list it lands in.